Several identifiers in the game code are misspelled or misleading, which makes the code harder to read, search and maintain. In the ghost battle code, a jump helper's name misspells "zigzag" and does not match the `Type.ZigZagJump` enum it serves. A static picture is named `black2` even though it is loaded from the "Blue" resource. Elsewhere, the window's readiness property, a picture's fade state field and a string-alignment parameter are misspelled. The names should be spelled correctly and describe what they hold. Nothing about runtime behaviour should change.

In the ghost file, a private instance method sets a random `x`, sets `y0` to `y - 10` and switches the state to `State.Going`. Its name is spelled "ZiggZagg". The update loop calls it from three cases: `Type.Yasu_K`, `Type.ZigZagJump` and `Type.ZigZagJumpStealth`, each once the ghost's stopwatch passes 1000 ms. The enum member is already spelled `ZigZagJump` and the hinotama helper is `AddHinotamaZigZag`, so the method is the odd one out. I'll rename it to `ZigZagJump`. The method and the enum member then share a name, but one is a method on `Ghost` and the other is qualified as `Type.ZigZagJump`, so the compiler won't confuse them.

The static picture `black2` is created through `Reset( "Blue" )`. It fades out after a win, hides afterwards, fades in at 32 alpha when the syaki-nn sound plays, and is drawn first in `Window_Components`. The name suggests a second black overlay, which misleads anyone reading the win and lose branches next to `black`. Renaming it to `blue` matches its resource. I'm not renaming the "Blue" resource string, because that is data, not an identifier. The other pictures, `red`, `red2` and `black`, keep their names because they already fit what they hold.

The same cleanup covers other files. `Window.Avaliable` is public and static, so renaming it to `Available` means changing every caller: picture setup, the Wav static constructor, BGM `Play` and `PlaySync`, and the texture factories `FromString`, `FromColor` and `FromStream`. After that I'll build and search the project for any leftover `Avaliable`. The picture's `faedstate` field becomes `fadestate`, used in `Draw`, both `FadeIn` overloads and both `FadeOut` overloads. In `FromString`, the `stringalighment` parameter and its XML doc `param` tag both need the new spelling, or the doc warning will come back. That parameter name is public, so a caller passing it by name would break. It is probably worth checking for named arguments.

I'm renaming instead of adding correctly spelled aliases next to the old names. The old names don't appear to be a published API outside this assembly, so keeping both spellings would only leave the confusion in place. Everything touched is private or internal except `Window.Available` and the `FromString` parameter, and the build will catch any call site I miss.

No logic changes, so the main check is that it compiles with no stale references. A quick manual run should confirm the blue overlay still fades in when the ghosts appear and fades out on a win. It should also confirm that zigzag ghosts still jump about once a second.